Life-style timers misbehave in three situations. If a player is away long enough that the elapsed milliseconds no longer fit in an int (30 days, for example), the refill count comes out wrong instead of filling the timer. An uncapped timer that has been pushed above its maximum does not restart its clock when it loses value, so it refills immediately from stale time. A missing or unparsable saved loss timestamp is read as a very old date instead of "now". All three should behave the way a player expects.

Today the refill pass casts `TotalMilliseconds` to an int before dividing by `m_intervalMilliseconds`. Past about 24.8 days of elapsed time that cast is out of range, and in the default unchecked context it does not throw. It yields a meaningless value. The following int division and multiplication by `m_intervalMultiplier` can also wrap silently. So the `OverflowException` catch, which is meant to mark the timer full, probably never fires, and a player coming back after a month gets garbage or a negative refill count. I want the elapsed time held as a long and the refill count computed in long, then narrowed with a checked cast to int. An overflow then really raises `OverflowException` and lands in the existing full-timer path. The remaining-span computation needs a matching int cast, which is sound because a remainder modulo `m_intervalMilliseconds` is smaller than the interval itself. The divide-by-zero handling stays as it is.

In `Add`, the clock restarts only when `m_value == m_maxValue`. An uncapped timer can sit above max. When it later drops below, the old `m_lostValueTimeStamp` is kept, and all the time since that stamp counts as refill time at once. Comparing with `>=` restarts the clock whenever the value was at or above full before the loss, which is what the surrounding comment already describes. Losses that start below full still keep the older stamp, so refills that are under way are preserved.

In `LoadData`, `TryParse` writes straight into `stamp` through `out`. A failed parse overwrites the current time that was set a line earlier with a default date, so an empty or missing saved string makes the timer think the loss happened ages ago. That bad stamp then feeds directly into the overflow bug above. Parsing into a separate local and assigning only on success keeps "now" as the fallback, as intended.

Tests should pin down each case. A timer with a large max that loses everything and then has 30 days pass should end at 43200, the refill count the test expects, rather than an overflowed value. An uncapped timer pushed above max should have time pass and then lose 5, and it should read exactly 2 with no phantom refills. A saved state with an empty lost-stamp string should reload and, with no time passed, keep its saved value of 2.